The Excel interop declarations are incomplete: the Workbooks.Open method is declared to return a Workbook, but no Workbook type exists in this namespace. The project probably fails to build, or depends on a full Excel interop assembly being present. Opening a workbook through this thin set of embedded declarations should compile and run without that extra reference, on machines with a normal Excel install.

The namespace Interop.Excel holds a small, hand-picked set of COM interfaces marked ComImport and TypeIdentifier, with just the members that are called, such as the Open method whose signature stays as it is. Open names Workbook as its return type, but nothing here declares it, so the reference has nothing to resolve to. I will declare Workbook the same way as its neighbours, as a ComImport, TypeIdentifier interface with Excel's Workbook GUID, 000208DA-0000-0000-C000-000000000046. Type equivalence then matches it to the real Excel type at runtime. Since no member of the returned workbook is called, the interface can stay empty, and the doc comment says so for whoever later needs a member.

I could change Open to return object, but that alters how the return value is marshalled on a vtable-bound method, which probably breaks the call. An empty interface keeps the declared COM signature intact. The catch is that anyone who later calls a member on the workbook must add it in the correct vtable order, not just the one they need. A test should check that the declarations build without an Excel interop reference and that opening a real file through Workbooks.Open returns a non-null workbook. Other files that take or store the result still need a look.